When a VFO A or VFO B receive code is chosen from the table instead of as an arbitrary value, the saved record's byte 1 does not hold the chosen DCS code. The code just picked is lost on save. Byte 1 should store that code's table position for both VFOs.

When arbitrary_ctcssdcs is false, the VFO A and VFO B record code fills ConventchRxvalb[1] from the selected index plus one. In this branch it reads comboBox_VFOA_RX_CTCSSNUM and comboBox_VFOB_RX_CTCSSNUM, but the branch should store the receive DCS code. So the DCS number the user selects in comboBox_VFOx_RX_DCSNUM never reaches byte 1. Whatever the CTCSS combo happens to show goes there instead. The fix is to read comboBox_VFOx_RX_DCSNUM's SelectedIndex + 1 at both sites. The arbitrary-value branch stays as it is. The two VFO paths are copies of each other, so both need the same fix. Other places that use the CTCSS combos probably deserve a look for the same slip.

For the test, I plan to extend the existing edit routine for both VFOs. It sets comboBox_VFOx_RX_VOICETYPE to index 2 and the DCS combo to index 5. The test should then check that the saved record keeps that code in byte 1. With the fix, byte 1 should be 6.